Each time a zombie picks a new patrol point, the redraw loop rescans the whole list of patrol targets on every retry, just to learn whether a different target exists. That answer does not change between retries. Patrol choice should behave exactly as it does now, without the repeated work.

The action draws a random point from GamingManager and keeps redrawing while the drawn position equals the one already in storeResult. The loop condition also runs System.Array.Exists over patrolTargets, looking for a target whose position differs from point.position, so that the loop cannot spin forever when every target sits at the stored spot. That scan only runs after the equality test has passed. At that moment point.position equals storeResult.Value. storeResult is only written after the loop, so the scan asks the same question on every iteration and probably creates a new delegate each time.

I will compute the answer once before the loop, comparing each target against storeResult.Value, and keep it in a local. The loop condition then becomes the equality test plus that flag. The null check on targets stays inside the flag. Because the comparison value is the same one the old condition used, the behavior should not change. Tests should pin down two cases. When all targets share the stored position, the loop ends after a single draw. When another position exists, the new result differs from the previous one.